There is no way to say which pieces of equipment should be exchanged. A caller can't ask to swap only a weapon, only armor, or both in one request. That set of choices needs a single value, so exchange code can take one argument instead of several.

Right now this file holds only the duel enums. DuelCommand has values from Attack at 1 through Surround at 6, and DuelSide has None, Left and Right. It also has a redundant using of its own namespace, Game.Logic. I want the file to hold the new equipment-exchange choice, so I am moving both duel enums unchanged into their own file. They stay in the Game.Logic namespace, so code that refers to them should still compile without edits.

I am making the new enum a [Flags] enum, with None = 0, Weapon = 1 and Armor = 2. Weapon|Armor then gives 3 and means both. I prefer this to two booleans or a separate "Both" member, because combining values scales if more slots appear later. That needs System for the attribute. The exchange logic should test each bit on its own and treat None as doing nothing. I still need to check the call sites that do the exchange. A test should pin down that 3 exchanges both items, that 1 and 2 each exchange only their own item, and that 0 changes nothing.